In this cmdlet, both AccessType and MaskValue are declared at Position 0. That makes positional binding ambiguous, so callers have to pass MaskValue by name. Users want to give the access type and then the mask value positionally, in that order, without naming either parameter.

Today AccessType is at Position 0, is mandatory and binds from the pipeline. MaskValue is mandatory but does not bind from the pipeline, yet it also claims Position 0. The doc comment on MaskValue admits this and says positional binding is ambiguous. PowerShell cannot cleanly place a second positional argument when two parameters share a slot. The fix is to move MaskValue to Position 1, which matches the natural "type, then mask" order. With the slots distinct, the caveat comment is no longer needed and should be dropped. I don't want to simply remove the Position from MaskValue. That would keep it name-only, and the goal is for it to work positionally. Piping an AccessType in and naming MaskValue should still behave as before.

Other cmdlets in the project probably have the same duplicated positions and need a look. ExtensionFrom shares Position 1 with Application, and WKT shares Position 6 with Address. Those get the same kind of fix. A test should call the cmdlet with two positional arguments and check that the first binds to AccessType and the second to MaskValue. It should also confirm that passing MaskValue by name still works.